With isRevert on, text laid out in columns lets a glyph spill below the bottom of the rect. A glyph whose top still fits stays in the current column even though its lower part hangs outside. Every glyph should stay inside the rect height, and a glyph that cannot fit should move to the next column.

In OnRevertMesh I walk the glyph vertices six at a time and decide whether to wrap by looking only at verts1[i], which is the glyph's top. The check `start - vert1.position.y + revertYSize > limit` therefore fires only once a glyph's top has already dropped more than the rect height below the column's top. A glyph that straddles the bottom edge passes the check, so the column overflows by up to one glyph height. I will test the glyph's bottom instead, verts1[i + 2]. The shift itself stays `revertYSize = vert1.position.y - start`, so the moved glyph's top still lands at the starting height. Changing only the condition avoids rewriting the shift logic. Indexing i + 2 assumes the six-vertex-per-glyph layout that the loop already relies on.

I also need to update the summary example and the inline comment so they talk about the glyph's bottom. The test uses "abcdef" in a 10 by 40 rect with Overflow, isRevert and an xGap of 10. It checks that no vertex goes below -20. It also checks that the third and fifth glyphs start new columns at (-15, 20) and (-25, 20).